When a history file is viewed with a decimation step larger than 1, the chart and its span readout drift out of step with the data. Scrolling or zooming checks whether the visible window is still in the cached range, but the check wrongly decides to reload, or fails to. The left and right edge values, plus min, max and mean, come from the wrong table rows whenever the cache does not begin at the first row. The readout must report the rows actually plotted, at any step and any cache position.

The history view keeps a cache of decimated points taken from DevInfo.dt_file_all. When it loads, cache_index_in_dt is set to a table-row index and then aligned down to a multiple of interaval_mux, so each cached slot matches the row cache_index_in_dt + slot * interaval_mux. On navigation, start_index is also worked out as a table-row index, from the elapsed time divided by sample_interval. Even so, both cache-bound tests multiply start_index by interaval_mux before comparing it with cache_index_in_dt and with the cache end, cache_index_in_dt + cache_qty * interaval_mux. That mixes units. With a step of 1 it is harmless. With a larger step the product overshoots: the "before the cache" test misses real underruns, and the "past the end" test fires too early and reloads data the cache already holds.

span_label_display has a related flaw. It takes the nearest plotted point index for vSpan.X1 and X2 and multiplies it by interaval_mux to get a row. That only works if the cache starts at row 0. Once the view has scrolled and the cache was reloaded from later in the file, the edge values, and the min, max and mean computed between them, come from rows near the top of the file. They do not come from what the user is looking at.

The fix is to keep everything in table rows. I compare start_index directly against both bounds. In the label code I add cache_index_in_dt to slot * interaval_mux, which is the mapping the loader's alignment sets up, though its comment says only slot * step. I update that comment and the method summary to say so. Another option is to convert start_index into slot units before comparing. But the reload branches just below compare start_index against 2400 * interaval_mux and 4800 * interaval_mux, which are row counts, so rows are the natural unit. The thresholds themselves I leave as they are.

Edge cases: a cache near the end of the file, where cache_index_in_dt plus mux times the last slot must still be a valid row. I should check that against how many slots are actually filled. A cache starting at row 0 must behave as it did before. A test should load a file longer than one cache, set a step above 1, scroll so the cache reloads at a non-zero row, and check two things. First, that the span label's edge values equal the rows at cache_index_in_dt + mux * slot. Second, that a window just inside the cache end does not force a reload. Reaching his_chart_para and span_label_display will probably need reflection on the form's private members.